The test host's scene is missing pieces that the game needs. The exit confirmation popup has no panel to show or hide and no message text, so the Back key and quit flow cannot run or be checked. The bonus bar has only enough colours for the lowest bonus levels, so it breaks once a higher bonus level is reached. Both should work like the real scene.

In the host that builds the scene, BuildGameManager adds a bare ConfirmationPopup named ExitPopup under the panels and sets nothing on it. The popup presumably toggles its popup GameObject and writes its question into popupMessage, so with both unset the Back key probably hits a null reference. The new tests read "Canvas/Panels/ExitPopup/popup/popupMessage", so I nest a child named popup under the popup object and start it inactive, since it should only appear on demand. Inside it I add a Text named popupMessage, which gives the path the tests expect. Building it here matches how the other parts of the scene are assembled.

BuildBonus sets bonificationColors to five colours, one per level. The comment I'm writing says the highest cap is 12, so I extend the array to eleven entries, repeating the palette with black in the middle. I still need to check how the level indexes into the array, to confirm that eleven entries cover every level up to that cap. The tests should pin down that Escape hides the exit question and that a long run logs no errors.